When a bomb fade is force-reset partway through, the fade-in or fade-out coroutine that is waiting for the tween to finish never resumes and stays suspended forever. A reset should let any running fade reach its end and exit cleanly.

Both fade coroutines in BombFade build a DOTween sequence whose OnComplete sets a local complete flag, and then they wait until that flag is set. ForceReset calls DOTween.Kill(gameObject, false). That kills the tweens without completing them, so OnComplete never runs. The existing comments already admit this: a coroutine that is mid-fade during a reset stays suspended indefinitely. The simplest fix is to pass true. The tweens then jump to their end values before being killed, OnComplete fires, complete becomes true, and the WaitUntil returns.

I considered stopping the coroutines from ForceReset instead. Completing the tweens keeps things local, because the wait logic stays as it is. One side effect is that the image briefly takes the tweens' end values, but ForceReset goes on to handle the Image afterwards, so that should be fine. I need to check what each coroutine does after its wait, because that code will now run after a reset. I also need to update the comments in both coroutines. A test should start a fade, call ForceReset partway through, and assert that the coroutine finishes.